In the export routine of the editor workspace, the local cancellation source is named `stateCancellation`. It actually controls only the pinned export render. It does not hold or cancel any workspace state, so the name misleads anyone who reads or maintains the export path. Rename it so that it says what it is for. Export behaviour, progress reporting and cleanup must stay exactly as they are.

`ExportProjectAsync` creates a `CancellationTokenSource` and keeps it in `_renderCancellation` so the render can be cancelled from outside. It passes the source's token to `Media.ExportAsync`. In the `finally` block it clears `_renderCancellation` and disposes the source. The local is called `stateCancellation`, but its whole lifetime is one export. "State" suggests it governs editor state, which it does not. I'm renaming it to `exportCancellation` and changing its three uses: the assignment to `_renderCancellation`, the token argument and the `Dispose` call. I'm not renaming the field `_renderCancellation`. The comment already describes it in render terms, and other code probably depends on it, so that would widen the change for no gain.

Nothing else in the method changes. That includes the order in which `_renderCancellation` is cleared before disposal, the overlay progress wiring, the `OperationCanceledException` handling, and the rule that re-enables `ExportButton` only when the project has clips. The related files get the same kind of tidy-up, with names like `scale`, `maximumExtension` and `choice` replacing misleading ones. Those are independent of this one. A compile and the existing export tests are enough. It's worth confirming that cancelling mid-export still reaches the cancellation branch and that the source is disposed exactly once.